When an inverted boolean input is set up, the element factory and the program-binary loader do not agree on which inverter item counts as "inverted". They use different enum members, so a freshly created element and a loaded one can end up in different states. The pin-group kind for always-present pins also has a vague name. Both places should select the same inverted item, and that pin-group kind should have a name that says what it means.

In the element factory, the branch that handles a non-null `booleanElement` sets `ValueInverter.SelectedItem` to the first item whose `ValueType` is `Digital`. The program-binary converter's `ApplyInverter` handles `InputType.InvertedBoolean` by picking the item whose type is `Inverter`. That gives two different names for what should be one intent. It is unclear whether `Digital` was ever meant as the inverted choice here, so I'm moving both call sites to a single `ValueInverterType.Inverted` member. The factory and the loader then agree. The factory also checks `PinGroupType.Normal` in three places: summing `staticInputs`, naming the last placeholder's `IoGroup` from the last group's last pin, and adding `NPins` to `minVisible` and `maxVisible`. In every case it means "groups whose pins are always present", so I'm renaming that member to `Fixed`.

Renaming the enum members means every reference across the project has to change with it. I still need to check whether these enums are persisted anywhere, by name or by number. If they are, the underlying values must stay the same so existing saved state keeps loading. Tests should check three things. Creating an inverted boolean through the factory selects the `Inverted` item. Loading an `InvertedBoolean` input from a binary gives the same selection. Min and max visible counts include only fixed groups, with variable groups adding nothing.